The animation import code takes its cell size from the animator form. That makes sprite sheet handling and the checkerboard previews depend on a UI form when they have nothing to do with it. The cell size should come from the battle sprite editor, the same place the checkerboard comes from, so the shared value has one clear owner.

In this file, existing_animation_cell_size and two PictureBox paint handlers read TactileAnimatorForm.CELL_SIZE. They use it as the default sheet cell size and as the checker size they hand to TactileBattleSpriteEditor.TactileBattleSpriteEditor.checkerboard. The checkerboard already lives on the battle sprite editor, so taking the size from the animator form pulls in a dependency on that form for no real reason. The FEditor animation converter has the same problem: its own CELL_SIZE forwards to TactileAnimator.TactileAnimatorForm.CELL_SIZE. I'm pointing both at TactileBattleSpriteEditor.TactileBattleSpriteEditor.CELL_SIZE, and I'm dropping the converter's unused DirectoryUtilities import while I'm in there.

I'm replacing each reference directly rather than adding a local alias in this file. That keeps one source of truth and matches how the checkerboard call is already written. Before switching, I still need to confirm that the editor's CELL_SIZE is reachable from here and equals the old value. If it differs, cell detection for existing sheets and the preview checker sizing would change without anyone noticing. A test should pin down that the default cell size and the checker size stay what they were.